Reading a dBase attribute table on a machine whose culture uses a comma as the decimal separator, such as German, may give wrong numbers. A numeric field like "12.5" could be misread or fail to parse, even though dBase always stores numbers with a period. Numeric (N) fields with decimal places should come back as doubles and float (F) fields as floats, with the same values whatever the current thread culture is. Without this, shapefile attributes such as rates are unreliable for users on many European locales.

DbaseFile turns each record's fixed-width text into typed values through GetDataRow. An N field with a non-zero decimal count is expected to become a double, and an F field a float. The text in the file always uses "." as the separator. If the parsing relies on the current culture anywhere, a de-DE thread reads "12.5" wrongly or throws. I still need to check each parse site in DbaseFile, for N and F, and confirm it passes the invariant culture. Any site that doesn't must be fixed there rather than worked around by callers. The rule I'm protecting is that the file format fixes the separator, not the machine.

To pin this down I want a small, self-contained test instead of depending on a fixture file. I'll write a minimal dBase III file in a temp directory. It has version byte 3, one record, a header length of 97 (32 bytes of header, two 32-byte field descriptors, and the 0x0D terminator), and a record length of 13 (the deletion flag plus two fields of width 6). Both fields have 2 decimals: RATE of type N and SEED of type F. The record body is a space for "not deleted", then "  12.5" and "  2.25", right-aligned with leading blanks, as dBase pads them.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It reads row 0, closes the file, and asserts exactly 12.5 as a double and 2.25f as a float. That checks both the parsed value and the resulting CLR type for each field kind. Both values are exact in binary, so equality holds without a tolerance.